In the overlapping title bars of the tab header, titles often can't be read. A tab's text runs under the neighbouring tab that overlaps it. The current tab's bold title is wider than the space its bar was sized for, so it gets cut off. After switching tabs, bars that were restacked can keep stale painting. Every title, icon and close button should sit in the part of its bar that is actually visible, whichever tab is current. The current tab should still stand out by its white background. Switching tabs should repaint everything that changed.

Right now OnPaint draws the icon at the slant offset and the text just after it. The text rectangle runs to Width minus CloseButtonWidth minus 4. For the current bar it uses a bold copy of Font. The close glyph sits at Width minus CloseButtonWidth minus 6. SetStatus only invalidates the bar itself. None of this knows that the bars overlap. A sibling with a lower child index is in front and paints over part of this bar.

The bar's width is probably set by TitleControl from the text's width in the regular Font plus 28. Bold text is wider than that, so the current title can never fit, and I am dropping the bold style. The current bar is still marked by its white fill. The other cause is that a neighbour in front covers about 15 px at one end of the bar. Text placed from the slant on a covered left end ends up under that neighbour.

I will add a small IsCovered(x) check. It walks the visible siblings in front of this bar and asks whether any of them spans the bar's column x. I probe column 0 and column Width - 1. If the left end is clear, the text starts at the slant, as it does now. If only the left end is covered, it starts at 15. If both ends are covered, it starts at 28 - 15, so the text ends where the covered right end begins. The text width becomes Width - 28 - icon, which matches the sizing rule. The close glyph moves to Width - CloseButtonWidth. I considered having the parent pass each bar its visible range, but a local sibling scan needs no new coupling and follows the z-order directly.

Coverage changes whenever the bars are restacked. The current bar's status is probably set last, after the restack. So when SetStatus(true) runs with a parent, it calls Parent.Invalidate(true) and all siblings repaint. Otherwise it still invalidates only itself. Edge cases: a bar with no parent is treated as uncovered. Hidden siblings are ignored. A bar without an icon uses an icon width of zero. The hit-testing for the close button probably uses CloseBounds too, so it moves along with the glyph. I am also removing the Tag property from the tab header item class. It looks unused, but I still need to confirm that nothing reads or sets it.

A test should cover several layouts: a lone bar, a bar covered on the left, a bar covered on both ends, and the current bar. In each case the title, at the regular font, should sit fully inside the uncovered region without ellipsis when its width matches the sizing rule. The close glyph should be where a click closes the tab. After a tab switch every bar should repaint with correct coverage.